The test that edits the workspaces file and checks mount, unmount, remount and the purge of old storage needs a cleaner setup. Today it uses a full mounted-workspace fixture, even though it never mounts through that fixture. It also builds its own client API and shared file cache by hand, repeating setup the test helpers already know how to do. The test should rest on a plain server folder and the helpers' ready-made API and cache. That makes it shorter, consistent with the other tests, and unaffected by fixture changes it does not care about.

Right now the test wraps itself in a `MountedWorkspace`, but all it uses from it is `Root`, `WriteOnServer` and `Notifications`. It then makes a `PlasticAPI` from the `client.conf` under the root and calls `Init`. After that it asserts that `FileCache.TryBuild` succeeds with a cache directory, a count of 1 and 10, four one-hour timeouts and the notifications. Only then does it hand the cache and a `BuildPlasticFsDrive` to `RunDynamicWorkspaces`. The API and cache construction is boilerplate that has nothing to do with what the test checks, which is how workspace-file edits drive mounts and purge storage.

The test helpers are being reshaped alongside this: a new prefetch test already uses `ServerFolder` with its `Api` property. So I will switch this test to `ServerFolder` and take `server.Api` directly. For the cache I will call `server.BuildSharedCache()` rather than keep the inline `TryBuild`. I am choosing that over `FileCache.BuildEmptyWithoutAutomatizationsForTesting`, which the prefetch test uses, because `RunDynamicWorkspaces` is probably fed the kind of shared cache the program builds. I still need to check that `BuildSharedCache` keeps settings equivalent to the old call, mainly the cache directory under the root and the notifications sink. Otherwise I am changing behaviour, not just setup.

The `BuildPlasticFsDrive` arguments stay as they are: storage path, one-hour interval, 2, 1, 0, -1, one day, two nulls, 0, notifications. The `RunDynamicWorkspaces` trailing arguments stay too. The `Wk` and `Line` helpers have to take a `ServerFolder`, and the `PlasticFs.Writable.SharedCache` using can go. The test's assertions about mounts and purging do not change. Passing it again after the swap would show the new fixture is enough for this test.